The gene-symbol parsing code is hard to read because its local variables carry meaningless names: `arr` for both the file's lines and the comma-split items, and `X` and `Y` inside the comment filter. Rename them to describe what they hold, so the file-reading and list-splitting logic can be followed at a glance. Behaviour must stay exactly the same.

Two places rely on opaque names. The file reader loads every line with File.ReadAllLines and drops any line whose start matches one of the prefixes in `comments`, using lambda parameters `X` and `Y`. It stores the result in `arr`, splits each entry on tabs, and keeps the third column if it is non-empty and not already in `geneSymbols`. The list splitter also calls its comma-split result `arr`. It skips index zero, takes the second space-separated token when an item contains a space, and otherwise adds the item as it is. Using `arr` for two different things, together with single capital letters in the lambda, makes the reader work out the meaning from context. I want `lines`, `line` and `prefix` in the filter and `items` in the splitter.

This is a pure rename of local variables. I am not touching the logic, even the quirks the comments already describe: leading whitespace is not trimmed before the prefix check, item zero is skipped, and duplicates are kept in the splitter. Since these are locals and lambda parameters, nothing outside the methods depends on the names. Existing tests, if there are any, should pass unchanged. A useful regression test would pin down the splitter's handling of " ACTB" and the first-occurrence ordering of the file reader.